The report query designer no longer builds against the updated shared RenneZa.Common library. Its icon enum members were renamed (query, delete and back no longer exist), and this view model's error path still calls the old message method. The designer should compile again and keep the same behaviour: the hyperlink query, clear and paging buttons it creates in code or as generated XAML still show the right icons, and initialization failures still surface as errors. Stale imports and an ambiguous Button reference should also be cleaned up so the file builds without conflicts.

ReportQueryDesignFgmVM builds its query panel in two ways. It creates some controls directly, such as the hyperlink query button whose Icon.TypeProperty it sets. It also assembles XAML strings for the others, where the chosen IconType is written into the w:Icon.Type attribute through iconType.ToString(). The enum now uses Pascal-case names: Search instead of query, Remove instead of delete, Back instead of back. So the old members fail to compile. Even if they compiled, the generated XAML would name a member the parser can't resolve. The initialization catch block calls ShowMessage, while the sibling view models report failures through ShowErrorMsg, so I'm switching this one over as well.

I'm mapping by meaning, not by string. 查询 becomes Search, 清除 and the default become Remove, and 翻页上一页 becomes Back. The other branches, including 翻页下一页, still need a check against the new enum so that no old lowercase name survives, because the XAML path would only fail at parse time. The Common.Fragments.Dynamic import is no longer needed. With the current imports, Button is probably ambiguous, so I'm aliasing it to System.Windows.Controls.Button rather than qualifying every use. The generated control start tags have a spot where panel placement attributes get spliced in. I'm giving that marker a named constant with a doc comment so its meaning is written down once, and any place that writes or replaces the marker needs to use the same value.

A test should build each generated button type and parse the resulting XAML. It should confirm that 查询 resolves to Search, 清除 and the default to Remove, and 翻页上一页 to Back, and that the code-built hyperlink button carries Search. It should also check that an initialization exception goes through ShowErrorMsg with the 初始化时失败： prefix.